This file builds several Vector3 values by copying x, y and z out of a value that is already a Vector3. The startPos capture and the two gizmo wire-cube sizes for the box and capsule colliders all do this. It adds noise and hides what the code means. I want these places to read plainly, with the same behaviour, as part of a wider tidy-up of the same pattern in the Base namespace.

Today, startPos is set to a new Vector3 made from transform.position's x, y and z. In the gizmo drawing for the box and capsule colliders, the wire-cube size is a new Vector3 rebuilt from bounds.size's three parts. Vector3 is a struct, so assigning transform.position already gives a value copy. Later changes to the transform can't reach through startPos, and the explicit rebuild protects against nothing. The same goes for bounds.size handed to Gizmos.DrawWireCube. So I can pass the values straight through without changing behaviour.

I'll leave the width, height and depth calculations alone. They scale bounds by four fifths and carry real meaning. The green top and bottom boxes also really do build new vectors, so they stay as they are. This is only a readability change. Nothing else has to change for it to compile, because the types match exactly. Similar rewrites elsewhere in the namespace make the same kind of simplification: multiplying by 1, temporaries used only once, and rebuilding Vector2 from pos. That last case probably relies on pos already being a Vector2 or converting implicitly, and is worth a glance. A test here would mainly confirm that startPos still equals the initial position after the object moves. Gizmo output is easiest to check by eye in the editor.